The offline popup shows its "offline" message on the wrong label. Its Start routine writes that text into the Text component of the ItemText label, the same object whose Connect button is captioned separately, so the popup's dedicated Offline label never gets any text. The offline message should appear on the Offline label, and the test should prove that it does.

Today, CPopupOfflineManager.Start waits one frame and then makes three GetText calls. The first writes PleaseTryAgainLayer into the button text under ItemText's "Button_Connect" child. The second writes Connect into the button under Facebook. The third writes Offline into mUI[ItemText].GetComponent<Text>(). A comment even describes ItemText being hit twice on purpose, but the Offline label exists in emCPopupOfflineManagerLabel and is left blank. That index was probably a copy slip. The fix is to point the third call at mUI[emCPopupOfflineManagerLabel.Offline] and drop the misleading comment. Adding a fallback or guessing a label from the hierarchy would only paper over a wrong index, so I won't do either.

For the test, I'll extend the existing text-table test. It currently fills rows only through 172, so it has to grow through row 440. That covers whatever index emCPopupOfflineManagerTextData.Offline maps to, which I should confirm stays within that bound. I'll build mUI entries named QDefine.strLabel plus their index, up to the Offline label. I'll give ItemText and Facebook the Button_Connect captions they need so the earlier lookups don't fail. Then I'll put a Text only on the Offline label, run a few engine frames so the one-frame yield in Start passes, and assert that the text equals "row" followed by the Offline data index.